When a user selects hits in the archive search results, there is nothing that gives the document viewers the pages of those hits. The viewers should show one document per chosen hit, in the hits' order, read from the open pricebook. A hit whose page cannot be read is skipped.

SearchRibbonGroupViewModel currently exposes ArchiveSearchResults and IsSearchResultsVisible. Each result is a KeywordSearchCollectionItem with IsSelected and Page. Nothing turns the selected hits into paginated documents that a viewer can bind to. I'm putting that work in a separate view model, ArchiveSearchDataView, so the ribbon group doesn't also own the pricebook source and the document list. The ribbon group exposes it through a lazily created ArchiveSearchDataView property that passes itself in, so the data view can read the current results at load time. Copying the results into the data view would go stale.

The loader takes a snapshot of the selection with ToList, because the collection may change while it awaits. It skips hits whose xpsDocumentPaginatorSource returns null and yields after each hit so the window keeps redrawing. It also produces an empty list when no ContentDataSource is set. It replaces Documents as a whole, so change notification fires once. Setting ContentDataSource and calling LoadDocumentViewers, plus the XAML bindings, happen elsewhere and still need wiring. Tests should pin down the order of the documents, the skipping of unreadable pages, and the empty result when there is no source.